For migrated-VM events, the source host's cluster is always filled with the event's compute resource. That is the destination cluster, so a VM that moved between clusters is reported as having left the cluster it arrived in. The source cluster should only be reported when it is really known. Otherwise it should be left empty rather than wrong.

When the model is built from a migration event, the source host's Cluster takes its Id, Name and Type from @event.ComputeResource. In vSphere events that compute resource describes where the VM is now, which is the target. The code reads the source host and source datacenter from the event's own source fields, but the event has no field for the source compute resource. Only a DrsVmMigratedEvent tells us anything reliable, because DRS moves a VM within one cluster, so source and target share the event's compute resource. For any other migration I keep the source cluster's Id, Name and Type null. I also keep the Cluster object and its Datacenter, which still comes from SourceDatacenter, so consumers see the same shape. I choose this over looking up the source host's parent cluster in the inventory, because the host may have moved since the event.

Tests should pin down two things. A plain VmMigratedEvent whose source host differs from its target (host-21 against host-12) has a null source cluster Id and still has datacenter-1. The DRS event still reports Cluster-A as its source cluster. The shared inventory probably needs the plain migration's source host changed so the test exercises a move between hosts, and the VimClient test has to follow that.